The title pane's abstract queries and actions are named for the wrong things. The query named "is maximized" actually says whether a close button should appear, and the maximize and restore names are swapped. The names should match what each member does so that callers such as the layout code read correctly.

In this layout, the preferred size adds 18 for the close button when `IsMaximized()` is true. `layoutContainer` places `CloseButton` at the first slot under the same check. The implementations of that method return true when `WindowState` is 1 or 2, and in one subclass only when the frame is also closable. So it really answers whether a close button exists, and the behaviour here is right while the name is wrong. Likewise, `IsMaximizable` reports `isMaximum`, and `RestoreFrame` and `MaximizeFrame` do each other's jobs. `RestoreButton` is really the palette close button.

I am renaming rather than changing logic. The risk is that `IsMaximized` is reused for what `IsMaximizable` does. Every old `IsMaximized` call, including both in this file, has to become `HasCloseButton` in the same step. Any call that is missed would still compile but quietly ask whether the frame is maximized. The abstract declarations, every subclass override, the palette layout, the action handler and the deiconify listener all have to move together. A test should check that with the close-button condition true and width 200, right-aligned, the buttons land at 180, 162 and 144. It should also check that when the condition is false, no slot is left for the close button.